In the contact name and contact code property getters, the local holding the contact row looked up by IdCustomer is called `comp`. That reads like a company record, which it isn't. The variable should be named for what it holds, so readers don't confuse it with the company lookup. Behaviour must stay the same.

Two getters follow the same pattern. If DatabaseEntity is not null and IdCustomer is greater than zero, they fetch a row through _parentManager.DatabaseProvider.Contacts.GetRowById. When the row is not null, they overwrite the cached field, _contactName from NameContact or _contactCode from HashCode. Either way they return the field. The local is named `comp`, probably copied from the CompanyName getter that the comment refers to. Here, though, the row comes from Contacts and is keyed by the customer id, so `customer` describes it correctly.

I'm only changing the local name in both getters. The null check, the IdCustomer greater-than-zero guard, the fallback to the assigned value and the caching stay exactly as they are. I'm not pulling the repeated lookup into a helper, because that would change structure in what is meant to be a naming cleanup. The same kind of renaming is happening in nearby code (`comparable` becomes `targetFormat`, and the numbered `ex_01` and similar become `ex`). No new test is needed. The existing tests of these getters should pass unchanged, including the case where no contact row is found.